The comments in AccessRecordViewModel call the untouched state "Original", but the state the class actually uses for an unedited record is "Unmodified". Anyone reading the class could look for a state that does not exist. The comments should name the real state so they match the code.

The class summary, the constructor comment about OriginalAccessRecord, and the SetPropertyValue summary all talk about State reading as "Original". The enum value State takes is probably Unmodified, and the comments likely drifted from an earlier name. The mismatch is easy to make because the snapshot field really is called OriginalAccessRecord. That name is accurate, since it holds the starting values, so I keep it and change only the wording that refers to the state. Renaming the field would mean changes outside comments for no gain.

I replace "Original" with "Unmodified" wherever it names a state. Mentions of the original record stay as they are. I should confirm in the state enum that Unmodified is the exact spelling. I should also search the project for other comments that still say "Original" state. No behaviour changes, so no test is needed. The existing tests for State going back after an undo still cover this.